The shared API request helper returns the HTTP status code and response body only through its two parameters, yet they are declared as pass-by-reference inputs. That misleads readers and forces no assignment on every path. They should be declared as pure outputs, with behaviour unchanged.

Every caller of Funciones_Contabilidad.peticionAPI, including the delete and load routines here, sets up a zero status and an empty string and passes them by ref. Most then branch on the status, for example only 200 counting as a deletion. Nothing suggests the helper reads those incoming values. With ref, the compiler does not require the helper to assign them, so a reader cannot tell whether the initial zero is meant as a fallback. I am switching both to out. That states the intent, and the compiler then checks that the helper writes a status and a body on every path. Returning a result object would be cleaner but would touch every call site far more.

Because ref and out must match at the call site, every caller across the project has to change together. This includes the facturas, formas de pago, centros de trabajo, conceptos, diarios and cuentas contables forms, plus others I still need to find. The local initializers become redundant but harmless, so I leave them. The main edge case is inside the helper. Any branch that fails or catches an exception must now assign both values explicitly, and it should probably use something that is not 200, 202 or 204 so callers keep treating failure as failure. A test should pin down that a failed request yields a non-success code, and that the delete and load paths here act only on 200.